The guideline enumeration and activation calls in the app's shared services can hang forever. After writing the guideline number, they wait for a status notification. If the device never sends one, the caller never gets a result or an error. These calls should give up after a fixed time and surface a failure, so the app can recover instead of stalling.

Today both methods work the same way. Each subscribes to `Status` with a handler that completes a `TaskCompletionSource`, writes the number through `Enumeration` or `Activation` using `Convert.ToByte`, and then awaits `taskCompletionSource.Task` with no bound. A device that ignores the write, or drops a notification, leaves that await pending indefinitely. It also leaves the status handler subscribed, because `UnsubscribeAsync` runs only after the await.

I'll wrap both awaits with the `WithTimeoutInMs` helper from `Zalrevel.Helpers`, set to 10 * 1000 ms. The BLE library's `StageGuidelineInformationAsync` gets the same bound, so the behaviour matches, and I'll update its doc comment to say so. I'm not adding a cancellation token, because none is threaded through these calls, and a fixed bound is enough here. I'll add a comment stating that a silent device ends the wait with a `TimeoutException`.

One edge case remains. On timeout, the exception skips `UnsubscribeAsync`, so the handler probably stays attached unless a caller cleans up. That still needs a look. A test should use a device stub that never notifies and check that a `TimeoutException` comes back after the bound, rather than the call hanging.